ReadLinkedAxesError sends only the axis number to the runtime and leaves out the MVR handle, so the runtime cannot resolve which motion-control instance the axis belongs to. It should send both the handle and the axis number so the linked-axes error status is read for the correct instance.

Right now ReadLinkedAxesError calls Connection.Exec with its own name, a callback that reads slot 0 as the enable flag and slot 1 as the error code, and then only AxisNo as the input argument. The comment even says only AxisNo is forwarded. The runtime method probably expects the MVR handle as its first input, like the other per-axis calls here that target a specific instance. Without it the call either fails on argument count or type, or the axis number ends up in the handle position. My fix is to pass MvrHandle ahead of AxisNo, following that handle-then-axis order. I am not reordering the outputs or changing how the callback builds the status.

The comment has to be updated so it says both values are forwarded. I still need to check that the runtime's input-argument order really puts the handle first. A test should check that Exec receives exactly MvrHandle and AxisNo, in that order. It should also check that Enable and the returned KsError still come from slots 0 and 1.